This screen still imports from the old tellarex.me namespaces and exposes its menu handler as HandleCommand. The shared callback and UI code now sit under vn.me and use a single Receive method. The screen should compile against that code and keep dispatching menu commands.

This screen pulls in tellarex.me.Callbacks, core, Input and Ui. Its public virtual HandleCommand(object obj) unpacks a MenuCommand from the first element of the object array and switches on Code. Other screens and sprites now reference vn.me, and their command handlers are renamed to Receive, including sealed overrides and base.Receive calls. ShopImageLoader and RemoteImage implement vn.me.Callbacks.IDataCallback.Receive. So this screen's imports and method name no longer match the shared code. I think the handler is probably invoked through a listener interface, given that InputBox.Listener = this, so the old name probably no longer satisfies it.

The fix is to switch the four usings to vn.me and rename HandleCommand to Receive. The signature and the switch on code stay as they are. Adding a forwarding alias would only keep two names for one entry point. Because the method is virtual, any subclass overriding HandleCommand, or any caller of it, still needs a look and must be renamed as well. A test should fire a MenuCommand through the listener path and check that the same switch branch runs.